The countdown gets stuck when a tutorial conversation is on screen as the level starts. Once the conversation closes, the count should begin on its own. This should hold even when nothing else starts it, so the player is never left waiting.

Right now `Countdown.Start` checks for a "Conversation"-tagged object exactly once. If one exists, it never schedules `DecrementTime` and relies on the tutorial to start the count when it closes. If that closing path doesn't start it, say because the conversation isn't the kind that carries this countdown, the display sits at `seconds` forever. A one-time check in `Start` can't notice a conversation disappearing later.

I'll keep `Start` for the text setup and move the check into `Update`. Each frame, while not yet counting, it looks for the conversation. Once none is found, it sets a `counting` flag and invokes `DecrementTime` after one second. The `IsInvoking` guard stays so that a closing message that already started this countdown doesn't schedule it twice. The flag keeps `Update` from re-invoking after `DecrementTime` runs, since `IsInvoking` goes false then. A test should confirm that the count starts after the conversation closes, and that it decrements only once per second when the close also invokes it.